The "always on top while searching" option only takes effect at the moment it is chosen from the menu. After that, typing or clearing the search text does not change whether the window stays on top. The window should follow the search text continuously while this mode is selected, and stop doing so once another mode is chosen.

Right now Menu_AlwaysOnTop_WhileSearch_Click calls ApplyTopmostBySearch once, using vm.SearchText. The Off and Always handlers set Topmost directly. The window keeps no record of which mode is active, so the search text change handler cannot know it should re-evaluate Topmost. I'll add a field of type MainViewModel.AlwaysOnTopMode and set it in all three menu handlers. Then, in the text-changed handler, after vm.SearchText is updated, I'll call ApplyTopmostBySearch with SearchTextBox.Text only when the mode is WhileSearching. Storing the mode is simpler than trying to infer it from Topmost, because Topmost alone cannot tell Always apart from WhileSearching with non-empty text.

The field defaults to the enum's zero value, probably Off. That needs a look, along with whether the initial mode comes from settings elsewhere. If it does, the field must be seeded there too, or typing will be ignored until a menu item is clicked. A test should switch to WhileSearching, then type and clear text, and check that Topmost follows. It should also check that Off and Always stay fixed while typing.